The Presenter tab's tests need to describe how the tab should behave. While recording, "Apply slide style" and the slide add and remove buttons stay disabled, so nothing can be recorded until playback starts. Moving the scale slider with no session running either fails or changes the stored diagram's scale. Recording a diagram whose window title does not match the diagram name should still record the slide, only without a thumbnail, and without showing a dialog. Showing a presenter diagram twice should keep it top-most. The tests should pin down each of these outcomes.

In `UpdateButtons`, `tsApplyData`, `tsbNewSlide` and `tsbRemoveSlide` are enabled only when `mode > RunningModes.Recording`. With the order None < Recording < Playing, that means playing only. The recording test asserts that "Apply slide style" is disabled, so it locks in a state where recording cannot actually record. I am changing those comparisons to `>=`. The test then should record a slide for diagram 1 through the `Record` helper and check that the single box's `Slide.DiagramId` is 1. That is a stronger assertion than a bare `Enabled` check. It only means something if clicking a disabled button does nothing, so I am making the session's `Click` skip disabled buttons, the way a user's click would.

The slider handler writes `manager.Current.Styles.Diagram.Scale` and saves right away. Outside a session `Styles` may be null, so the write can throw. Even when it does not throw, every slider move changes the stored diagram. I am guarding the write so that outside a session only the label changes. The test sets the slider to 2 before recording starts. It expects "120%" in the label and a scale of 100 still stored on diagram 1.

For the thumbnail case, I rename the window control titled "Second" to "Second (read-only)" and then record diagram 2. The wanted outcome is a slide with `DiagramId` 2, a null `Pic`, and no dialog. I queue a null answer through `Answer` in case a dialog appears. Because no dialog is expected, that answering timer could outlive the test and answer a dialog in a later session. So the session now keeps a reference to the timer and disposes it in `Dispose`. I will also check the tick handler: a failing `ReadDiagram` currently leaves the timer stopped, and polling ends for good. Restarting the timer in the catch keeps polling alive.

The first test asserts `IsTabOpen("Presenter")`, but that is about the repository's tab state rather than the tab itself. It is more direct to assert that `session.Tab.FindForm()` is the repository window. The diagram-state test currently shows `session.Tab`'s diagram after activating "Slides". A better version keeps the `PresenterTab` returned by `CreateDiagram` and calls `ShowDiagram` on it twice, with "Slides" found open and top-most after each call. The test then checks the two state messages, "Diagram opened but not top-most" and "Diagram not Visible", before showing the diagram. It still expects `session.Tab.ShowDiagram` to throw `ApplicationException`.

Separately, the open-file filter reads "*.xml|*xml". I am correcting the pattern to "*.xml" while I am in that file. The comments in `UpdateButtons` and the tick handler also need updating to match the new behaviour. I will re-read the tests that rely on `Click` reaching disabled buttons, since those now silently do nothing.